The fire-safety section controls, including ctr75_Sezione_6_5_2_old, still refer to the Archivi.Antincendio types under the BRALEREX namespace, but those types now belong under TERMOLOG. The form should bind to TERMOLOG.Archivi.Antincendio so it keeps compiling and resolving sections correctly.

Right now ctr75_Sezione_6_5_2_old imports BRALEREX.Archivi.Antincendio. Its SettaSezione override also spells out BRALEREX.Archivi.Antincendio.CompilazioneSezione as the parameter type. The Antincendio archive types are now addressed as TERMOLOG.Archivi.Antincendio, and the sibling controls are getting the same treatment: ctr75_Sezione_6_5_2, the ctr74 sections, and the 4.3.x ones that import TERMOLOG.Archivi. So this old control has to follow. Otherwise its override signature no longer matches the base class method, and the Overrides fails to compile.

I change only the import and the fully qualified parameter type. The body stays as it is, including the V.6.3 fetch that ReLoad and SetDerogaRequisitoREI rely on. I leave LOGICAL.ArchivioBase and LOGICAL_Archivio.Base alone. Some neighbours still import BRALEREX.Termo.CompilazioneSezione, so the rename covers only Archivi. A build is the main check, plus a quick open of the form to confirm SettaSezione still receives its section.